Rarity and graphics-preset checks currently compare against bare integers such as 2. A reader cannot tell which tier that means, and reordering the enums would silently shift behaviour. The checks should be expressed against the named tiers so their intent is clear and stays correct.

In the item's display-name getter, a suffix from the first affix is appended only when affixes exist and `rarity` is at least 2. The comment says "rarity 2 and up", which tells nobody which tier that is. The same magic 2 appears in the pickup sound choice between "rare" and "pickup". Preset numbers have the same problem: point-light shadows switch on at preset 2 or higher, and the benchmark restores preset 1. I'll compare against `(int)Rarity.Aria` and `(int)GfxPreset.High`/`Medium` and keep the fields as ints. Converting the stored fields to enum types would spread into serialization and settings code, which is more than this cleanup needs.

This only keeps behaviour if `Rarity.Aria` really has the value 2, High is 2 and Medium is 1. I should check those enum declarations before relying on the cast. I'll also update the comments to name the tiers. A test should confirm that an affixed item below Aria shows only its plain name, that an item at Aria gets the suffix, and that an unknown affix id still returns the plain name.